The AP inquiry form (frmInqMain) has two behaviours with no automated tests. The first is the Associated Document Inquiry: pick an invoice, press Find, and see the invoice with its total and the credit or debit notes tied to it. The second is the filter lookup, which should search vendors or documents depending on the selected filter type. It should also clear the filter when the type changes, and the main Find should then narrow the grid to the chosen document. Regressions here would go unnoticed. Tests are wanted that pin down both flows end to end against the database.

The test class for the inquiry form already opens frmInqMain, seeds DMAPBoth rows through a small Doc helper, and checks what the main grid shows. Two parts of the form have no tests yet. One is the associated-document screen, reached with butAscDoc. The other is the filter lookup button, butLookFilter, whose behaviour depends on cboType. I want each covered by a test that drives the UI the way a user would rather than calling internals. That way the wiring between combos, lookup dialogs, labels and grids is exercised too.

For the associated documents I need an invoice with a note applied against it. I seed a vendor V5A, then an invoice A5-INV1 of 100 with note_amt -30 and a credit note A5-CN1 of -30, both posted and active. I also add a DMAPNote row linking the invoice to the note. I don't reuse the Doc helper because it sets due_date and a paid flag I don't care about here. I write the inserts directly, with only the columns the inquiry needs. Each test uses its own vendor code and document numbers, so the tests don't collide with each other or with existing ones.

The flow I want to pin down goes like this. Clicking butAscDoc switches the form caption, which must end with "<Associated Document Inquiry>". With cboTypeAsc set to index 0, the lookup dialog from butAscDocNo lets me pick A5-INV1 by doc_no, and the pick should land in txtAscDoc. After butAscFind, ugAscDoc should have exactly one top-level row, the invoice, and lblAscTtlAmt should read "100.00". I read the child rows through the PurchasingTests.Items helper. I join note_source, note_doc and amount into one string, so a single assertion catches a missing note, an extra note, or a wrong amount.

For the filter, the edge case that matters most is switching cboType. With index 1 the lookup should offer vendors. Picking V5L should fill txtFilter with the code and lblFilter with the vendor name, "Lookup Vendor". Switching back to index 0 should empty txtFilter, so a vendor code is never left behind as a document filter. Then the same button should offer documents. Picking L5-INV1 should put the doc number in txtFilter and its source, INV, in lblFilter. Finally butFind should leave the main grid ug with one row whose doc_no is L5-INV1. Combining text box and label into one assertion keeps each step compact.

I reuse PurchasingTests.Click and Items rather than duplicating them, and the Ui helpers (Open, Run, Pick, Find) for dialog handling. Ui.Run with a Pick callback drives the modal lookup. Nothing in the form itself should need to change. If a control name differs from what I expect, Ui.Find will fail loudly, which is acceptable for a test. Similar test-only work is going into the opening-balance and purchasing test classes at the same time. It follows the same seeding style, so these tests fit that pattern.

The assertions I rely on are the caption suffix, the exact picked values, the formatted total "100.00", the single-row counts, the note string, and the emptied filter after the type switch. Each test closes the form at the end so later tests start clean.